Two problems appear when a body's surface mode changes. First, if the body is faded out, the surfaces a new mode brings in show at full opacity instead of staying hidden with the body. Second, switching mode while the interior is still opening leaves the surfaces in a muddled order and state. The interior should close first, and then the other surfaces should follow. Both cause visible glitches during transitions.

When `SurfaceMode` is set to "AtlasMode" on a faded-out body, the surfaces the mode introduces probably get created with default opacity. They should take on the body's current fade. I want `GetSurface("Atlas").opacity` to read 0 straight away in that case. A surface added mid-fade should start from the body's fade level rather than pop in. This likely means surface rendering now depends on the body's `OpacityState`. Other tests check rendering or tails right after `LoadResources`, so they will need to set `OpacityState = true` and run about 31 frames first. Otherwise they will see invisible surfaces.

The harder case is interrupting "InteriorMode" partway, for example 30 frames in, with a switch back to "BaseMode". The interior is half open. If all surface changes start together, the shell reappears around an interior that is still visible. I would rather reverse the running interior transition first, then disable "Atlas", then enable "BumpCloud". The test should pin the exact `OnSurfaceChanged` sequence: Interior, Atlas, BumpCloud. After enough frames it should confirm that "Interior" ends disabled and "BumpCloud" ends enabled.